Two behaviours of the equipment slot panel have no test coverage. Stack all should report how many items it moved with a centre message on the HUD, and nothing checks that message. A saved panel position that lies past the screen edge, with a chest window open, should land back in visible free space beside or below the chest at full size, and nothing checks that either. Tests should pin both down so that later layout or message changes cannot break them without notice.

The production side needs no change; only the tests in SlotPanelTests are missing. The existing stack-all test checks that box.StackAll(bag, true) returns 40 and that the chest ends up with stacks of 50 and 20. It never creates a MessageHud, so it cannot see whether the player is told anything. I'll create a MessageHud GameObject just before the call and assert that m_centerMessage reads "$msg_stackall 40". That way the text carries the same count the method returns. The MessageHud has to exist before StackAll runs, since the message probably goes through its instance.

For placement I'll add a new fact. The Host config stores the equipment panel at x 1900, y 100 and the container window at x 1150, y -100. Opening a chest through Open puts the chest window to the right of the bag. That leaves a strip beside it too narrow for the 524-wide panel, so the panel should drop below the chest instead of overlapping it or staying off-screen. Reading the placement, its bottom sits at 600 on screen. I expect the root "BetterTweaks slots" transform at x 1920 − 8 − 524 and y 600 − 8, which is an 8-unit margin from the right screen edge and from the chest's bottom.

I'll also assert that lossyScale is Vector3.one. Shrinking the panel to squeeze it into the narrow strip would be a tempting fallback, and this check rules it out. I'll write the expected values as arithmetic rather than bare results, so the margin and width stay readable in the assertion.